On Mono, the "please wait" window FormAttendereNew stays on screen after the code closes it while the modal FormAutoCount is open. It should disappear when closed from code, as it does on Windows, instead of lingering over the application.

FormAttendereNew gets closed from code while FormAutoCount is shown modally. Under Mono a form refuses the WM_CLOSE message (&H10) while another modal form is active, so the close request is silently ignored and the window stays visible. I can't easily change how FormAutoCount is shown, and rewriting every caller to avoid Close would be scattered. The narrowest fix is to override WndProc in this form: when the message is WM_CLOSE and the form is not itself modal, dispose it and skip the base handling. When the form is shown modally, the normal path still runs, so ShowDialog cleanup is untouched.

FormMessageNew has the same problem and gets the same override. Its button handlers also need Close before Dispose, because on Mono only Close re-enables the windows that ShowDialog disabled. A test on Mono should check that closing this window from code under FormAutoCount actually removes it, and that a modal instance still closes normally.